The drawing code in SelvolorWaveClusters routes every translucent fill and pen colour through a private helper called `C`, with parameters `c` and `a`. A reader who meets `C(col, 0.7)` in the band, cluster, row-shading or box code can't tell that it applies an opacity-scaled alpha to a colour without jumping to its definition. The helper and its parameters should get descriptive names, and the explanatory comment should match them. Rendering must not change: the same alpha math, the same clamping and the same colours everywhere.

Today the helper takes a colour and an alpha fraction. It multiplies the fraction by 255 and by `_opacity / 100.0`, clamps the result to 0..255, truncates it to an int, and hands that to `Color.FromArgb` together with the original colour. The comment above it notes that opacity can go past 100%, and it gives a worked example: 0.3 at 300% is 229.5, cast to 229. The logic is fine. The only problem is the name. A single capital letter tells a reader nothing, and it sits awkwardly next to locals such as `col`, `a` and the tuple field `C` used elsewhere in the project, which makes call sites ambiguous at a glance.

I'm renaming it to `WithAlpha(Color color, double alpha)`. The name says what comes back, which is this colour with that alpha, and it fits the `FromArgb` semantics underneath. I considered leaving `C` alone and adding an XML doc comment, but the calls are inline inside `FillRectangle` and `RenderPen` constructors, so the name itself has to carry the meaning. I also considered folding opacity into the colour fields during `Theme()`, but alphas are computed per draw from values like `o`, `band.Share` and `cl.Density`, so the helper has to stay a function.

The body keeps the same expression with only the identifiers changed. I'm also updating the comment's example to say `alpha` instead of `a`, because a stale parameter name in a comment is exactly the kind of confusion this change is meant to remove. The method is private, so the call sites inside this class are probably the only ones to update. The compiler will flag any I miss, and a search for `C(` in the class should turn up none. The call sites are the row shading (0.025 + 0.13 × o), the band fill with its stepped 0.30/0.22/0.15 alpha, the cluster fill (0.05 + 0.25 × min(1, 4·Density)) along with its 0.7 pen, and the 0.06 box fill. Local variables named `a` at the call sites can stay as they are, because they don't clash with the parameter. This fits a broader cleanup in sibling indicators, where cryptic accessors on the GEX level set are being given names like `GetSpot` and `GetCallWall`.

The edge cases are the ones the clamp already covers. Alpha times opacity above 100% saturates at 255. Negative inputs floor at 0. Fractional values truncate rather than round. None of that changes, because the expression stays intact.

A test, if the class can be reached through a harness, should confirm that the helper returns the expected ARGB values for a few cases: 0.3 at 300% gives alpha 229 with the RGB unchanged, a large alpha clamps to 255, and 0 gives 0. A visual check of the clusters, bands and shading should show no difference.